The routine that packs a PDO's shown parameters into its 32-bit word, and the sink's min/max current value, uses the local names `res` and `minMaxRes`. These say nothing about what they hold, and `minMaxRes` suggests a resistance or result rather than a current. The node's `ReadFromDataXml` also names a local `PdoArray` in PascalCase, unlike other locals. The bit-packing is dense, so the names should make clear which value is the PDO word and which is the sink current. Nothing should change in what gets written to the port data or to the PDO masks.

Right now the write path loops over `parameters` and switches on each key. It ORs fields into one accumulator called `res`: type at bit 30, voltages in 50 mV or 100 mV units depending on `PdoType()`, currents in 10 mA or 50 mA units, power in 250 mW units, and so on. A second accumulator, `minMaxRes`, collects `sink_give_back` at bit 15 and `min_max_cur` in 10 mA units. At the end, `res` goes into `srcPdo[_index]` or `sinkPdo[_index]`. For sinks, `minMaxRes` is cast to `UInt16` and goes into `sinkMinMaxCurrent[_index]`.

The trouble is only readability. `res` is used about twenty times, and a reader has to work backwards from the final assignment to learn that it is the PDO data object. `minMaxRes` is worse, because "Res" reads as "result" or even "resistance", while the value is the sink's minimum/maximum operating current plus the give-back flag. Nothing is computed wrongly. The names just make the shifts and unit conversions harder to check against the PD field layout.

I'll rename `res` to `pdoValue` and `minMaxRes` to `minMaxCurr`. Together with the array name `srcPdo`/`sinkPdo`, the first says what the word is. The second matches `sinkMinMaxCurrent`, which it is stored into. I considered splitting the switch into per-field helpers or named shift constants. That would change the structure of a long routine for no functional gain, and it is a bigger review than the naming problem calls for. A pure rename keeps every shift, divisor and branch exactly as it is, so the review reduces to checking that each occurrence was replaced.

The edge to watch is completeness. Every `|=` in every case has to move to the new name, including the PPS and non-PPS branches of `volt`/`min_volt`, `max_volt` and the current case. So do both final stores and the `(UInt16)` cast. The compiler will catch any leftover use of the old names, since the declarations go away. The `enable` flag, the mask updates keyed by `_index`, and the comment noting that the sink branch of `CyPdoParentNode.WriteToDataXml` must allocate `sinkMinMaxCurrent` first all stay as they are. This work does not touch them.

While I'm here, the parent node's `ReadFromDataXml` declares `UInt32[] PdoArray`. It picks either `srcPdo` or `sinkPdo` and calls `AddNodeDynamically(false)` once per entry. A PascalCase local clashes with the usual convention and could be mistaken for a property or type. I'll rename it to `pdoArray` so both halves of the read/write pair follow the same style. Its three uses are the two assignments and the `foreach`, and the loop body is unchanged. Other references to these locals can't exist outside their methods, but I'll still build the project to be sure.

A test should show that the packed output is bit-for-bit the same after the rename. For a fixed source PDO at 5000 mV and 3000 mA, the voltage field should hold 100 at bit 10 and the current field should hold 300 in the low bits, as the comments describe. For a PPS entry, the 100 mV voltage scaling at bits 8 and 17 and the 50 mA current scaling should hold. For a sink entry, `sinkMinMaxCurrent` should carry the give-back bit at 15 and the min/max current in 10 mA units, truncated to 16 bits. Comparing these values before and after the rename settles it.